Evaluation results are wrong in three ways. With the EN 50160 setting on, the frequency, voltage, unbalance, THD and harmonic rows never appear. When a second folder is evaluated after a first, groups found only in the first folder are still treated as present. And if a folder holds files for only some harmonic orders, the harmonic evaluation crashes instead of reporting the orders it has. These should all be fixed: every group that is found should be evaluated under either limit set, each run should reflect only the folder being read, and missing harmonic orders should just produce no row.

Right now DealData sets the static flags bFREQ, bVRMS, bNEG, bFlicker, bTHD and bHarmonic to true when it meets a file of each kind, but nothing ever sets them back to false. Because they are static, they also carry over between instances of the form. So after a folder with THD files, a later folder without any still reports bTHD as true. DealData and DrawBarGraph then try to evaluate and draw a group that has no data. The fix is simple: clear all six flags at the start of DealData, before the folder scan, and update the doc comment to say DealData clears them.

The second problem is the `if (!bEn50160)` block around the calls to DealFrequency, DealVolt, DealUnbalance, DealTHD and DealHarmonic. Its comment says these rows use the Form_paraSet limits, so with EN 50160 selected none of these rows are produced. As I understand it, each Deal method already chooses between the built-in limits and the Form_paraSet limits from bEn50160. That still needs a quick look in each method before I rely on it. If it holds, the outer guard is redundant and harmful, and I can drop it and keep only the per-group flag checks. The other option is to add a separate EN 50160 branch that calls special versions of the methods. That would duplicate the limit choice, so I prefer to leave the choice inside the methods and fix the comment to match.

Once DealHarmonic runs in more cases, its crash becomes more likely. It loops j from 1 to 24 on each phase and reads vHarmonic[i][j].vH.Count. A slot is null when DealData read no file for that order, so .Count throws. I will skip null slots. The skip still has to increment num, though, because num is the running index the later code uses to match rows against bChoose. If a skip left num unchanged, every later order would be checked against the wrong selection. Skipped slots leave their entry in fHarmonic95[i].fl at its default of 0, the same as slot 0 already does. The doc comment should then say that an unread slot gets no row, not that it must be filled.

Edge cases: a folder with no harmonic files at all leaves bHarmonic false, so DealHarmonic is never called. A folder with only some orders on some phases now gives rows for just those orders. bFlicker is cleared too, even though it is not part of the Deal block. Whatever reads it downstream probably still needs a check that it copes with false after a reset.

Tests should cover four cases. First, evaluate a folder with THD files, then one without, and check that no THD rows or bars appear the second time. Second, with bEn50160 true, check that rows appear and use the built-in limits. Third, with a folder missing some harmonic orders, check that there is no exception and that the remaining orders are judged against the correct bChoose entries. Fourth, with bEn50160 false, the output should match what it is today.